The builder that creates transverse stiffeners (main frames and arbitrary transverse profiles) casts the stiffener type to an integer when it calls AddTransverseStiffener. The cast is redundant, it hides the real type of the value, and it makes the call harder to read. The calls should pass the stiffener type as it is, with behaviour unchanged. Similar leftover casts in related code should be tidied the same way.

In the main-frame branch and in the fallback branch, the builder calls mPanel.AddTransverseStiffener with (int)stiffener.StiffenerType(). Nothing else in either call is cast. Either StiffenerType() already returns something the parameter accepts, or the parameter is typed to take it directly, so the int cast adds nothing. Worse, it would hide a mismatch if the enum or the signature ever changed. I want to drop the cast in both places so the value flows through as StiffenerType() returns it. This only compiles if AddTransverseStiffener's parameter is compatible with that return type. I still need to check the signature, and whether any overload would be picked differently once the argument is no longer an int. The other arguments, including Height, FlangeBreadth, RusCode, spacing, Yield, K and BuckStiff, stay exactly as they are, and so do the MainFrameData assignments.

The same cleanup fits elsewhere: the MPoint cast on a segment end node before Distance, the IGeometryPanelIntersection cast to read SurfaceName, and the enum-typed zeros for Position and Girder. Behaviour should be identical. A test should build a main-frame stiffener and an arbitrary-profile one and check that the stored stiffener type matches StiffenerType() for a few enum values, including the default.